Saving the BlackListsNET settings on a host that lacks the module's settings book quietly writes nothing, and the screen gives no sign of it. The save should fail with a message that names the missing book, so the user knows why the settings did not stick. When a job run stops, the job server should get the cause in the response, not just a failure flag and the log id. The tests should also run against the project's real setup scripts instead of building or patching tables themselves, so they check the schema that hosts actually get.

Today the invoice-counterpart test drops and recreates gMaestraSat with a column list of its own. It also creates Otros if missing and inserts an Otros row into Book when none exists. So the test patches the schema into whatever shape it needs, and it can pass even where the project's scripts would leave those objects missing. The menu tests now read their settings through a per-test-class database, so these tables probably come from the real scripts. I want this test to rely on that and only clear and refill the data: delete from gMaestraSat, then insert the four invoices as before. If a script lacks gMaestraSat, Otros or the Otros book entry, the test should fail and point at the script, not hide the gap. That still needs a look at the setup path.

For the settings save, CLS_ConfiguracionLNBAL.SaveGeneralConfigInfo takes the id that clsConfiguracionLNDAL.Insert returns when nothing is saved yet. When the book is absent that id comes back as 0 and the method returns as if all went well. I could return a flag instead, but the configuration screen already shows exception messages and stays open. So throwing an Exception that names CLS_ConfiguracionLNDAL.BookName is the smaller, clearer change, and I will update the summary to say so. The overwrite branch is untouched. A menu test can reset the book table from 02_eBook.sql, attempt a save, and assert that the message contains the book name.

For J9, the stop test currently checks only ten fields, "false" in the second field and the BitacoraId in the fourth. It does not pin the third field. I want the cause there too, and for the stop this test sets up, that field should start with "Error: insertBitacoraProcesosBlackLists: ". Asserting only the prefix keeps the test stable against the underlying database error text. The summary comment should then mention the cause alongside the log id.